The start-up tests for the schema add-in cover only the basic launch. Several behaviours users rely on have no test. Zooming plan 1 and typing a scale should redraw the plan, and a non-numeric scale should be ignored. Point numbering on plan 2 should not depend on whether a very small parcel comes first. Contours that share a number should be grouped by address. A block whose number field is empty should be reported. No zone should be filled in when auto-zone is off. The dark-pixel check is also slow on full plan images. These cases need tests so they do not break unnoticed.

Today DarkPixels walks every pixel with Enumerable.Range and calls GetPixel on each one. That is slow on a full plan image. The new sheet tests also need to count pixels, blue ones this time. So I will put a shared Pixels helper in Host that returns the bitmap's ARGB values in one pass, and rewrite DarkPixels as Color.FromArgb over that sequence. A flat sequence also lets me compare two whole images with Assert.Equal, which one of the new tests needs.

For zoom and scale, I start with the Lots map and click "План 1 +". Then I assert that maker1.scale is 5000 and that planimage1 is a new bitmap, using NotSame. After that I set Scale1 to "20000" and expect a redraw. Setting "крупно" must leave Scale1 at "20000". That pins down that bad input is refused rather than stored.

The numbering test renders the same two parcels in both orders: a 100-unit square and a 1-unit square inside it. It then requires plan 2 to be pixel-identical either way. Probably a tiny object once upset how numbering carried on to the next object. Identical images catch that without hard-coding any numbers.

For grouping, the Square helper needs an optional address, so that two parcels can share "ул. Ленина, 1" while their ids differ. A and B both use the number 75:32:040512:ЗУ1(1) but have different addresses. C is ЗУ1(2) with A's address. I expect the lots to be "A,C" and "B", so grouping follows the address when numbers clash.

Two smaller cases follow. Setting KvartalField to Код gives an empty Kvartal and exactly the message "Объект квартал найден! Но его номер пуст :(. Возможно неправильно выбрано поле". With AutoTZUsing set to False, every lot's TZName stays empty.

All these tests depend on Host starting clean. The registry reset still needs a look, since deleting keys under Mono may not clear the values reliably.